When the node's mobile map page asks for the device location, the in-app web view's geolocation prompt has to be answered every time, both for an unrelated site and for the node's own origin. It must never grant without a location grant. Otherwise the page can hang waiting or get location it should not. This needs a regression test.

The map page runs in the phone app's web view, and the chrome client's OnGeolocationPermissionsShowPrompt decides what to pass to the page's callback. For the node's own origin, that path reaches MAUI's portable Permissions, and in the test host it throws. If nothing catches that, the callback is probably never invoked and the page's location request just stalls. So the behaviour I want to pin down is that the prompt always gets an answer, and that without a grant the answer is a denial. I am adding a test class next to ServiceTests rather than checking the chrome client by hand on a device.

The test class implements GeolocationPermissions.ICallback itself and records the allow flag in a TaskCompletionSource. It opens main, navigates to Home.Origin + "/Mobile", and asserts GeolocationEnabled. It then calls the prompt on the main thread for a foreign origin and for a null case that maps to the node's own origin. It expects false within ten seconds. It also checks that the client is still a NodeMapChromeClient, so the production type is what gets exercised, and then closes main.